The stored value amount check on checkout rejects amounts with too many decimal places, but it always rounds to two places. The error message reports the configured rounding precision instead. When that precision is not two, the validation and the message disagree. The check should enforce the same precision it tells the user about.

The validation compares _storedValueModel.StoredValueAmount against decimal.Round of itself to 2 places. If they differ, it builds a localized error saying the amount has more than {1} numbers after the decimal point, and it fills {1} from _roundingConstant. So the message is driven by the field, but the comparison uses a hard-coded literal. If _roundingConstant is anything other than 2, users get rejected for one precision and told about another. I'll pass _roundingConstant to decimal.Round so one value controls both. That matches how the debouncer code elsewhere now takes its 250 from a shared default instead of repeating the literal.

The order of checks stays the same. Zero or negative balance comes first, then the precision check, then the amount-not-positive check. I still need to confirm _roundingConstant is an int in the range decimal.Round accepts. A test should set a precision other than 2 and check two things: an amount with exactly that many decimals passes, and one with an extra decimal fails with a message that names that precision.